When an existing invoice is opened for editing, the time picker is meant to keep its current value whenever the stored time is unset. Today that check only works when the machine's short date format renders the default date as "01/01/0001". Under other regional settings an unset time overwrites the picker. It should behave the same under any culture.

When an invoice is loaded for edit, the form reads ObjOrder from Read_OrderInvoice with the "I" flag and sets dtpDate. It then copies Time__IM_Time into dtpTime, but only if the time is not the default DateTime. The test for that is ToShortDateString() compared with the literal "01/01/0001". That string depends on the current culture's short date pattern. With a format like "1/1/0001", "0001-01-01" or "1.1.0001", the strings never match, so an unset time is pushed into the picker, and DateTime.MinValue is probably below the picker's allowed range.

I'll compare values instead of formatted text: Time__IM_Time.Date against DateTime.MinValue.Date. This holds in every culture and still ignores the time-of-day part, just as the old date-only string did. I'm not checking against default(DateTime) exactly, because that would change behaviour for a min-date value that carries a time. A test should load an order with an unset time under a non-US culture and confirm dtpTime is left alone. It should also confirm that a real time is still applied.